The block type enum no longer covers everything the battle code needs. There is no "no block" value to say a scripted drop or rule gives nothing. Several kinds of block the board, pet skills and stage data refer to have no name: empty cells, chests, any-colour, cross matches, multi-colour, colour switchers, shining blocks, death and ice enemy blocks. Some special blocks are also known by a second name. Callers should be able to read a block's type as that enum and not as a raw integer.

Right now `BlockType` lists the base colours, the line matches at 211–213, heal from 231, thunder at 241–243, the bomb group at 220–223, the drop block at 250 and `ENEMY` at 400. A `Block` keeps its kind in `_type`, which callers treat as an int. The new refill code checks `BlockType.NONE` for "no scripted drop". Skill buffs and pets hold lists of `BlockType`, so the accepted-blocks check now has to cast `b._type`. The board triggers tell specials from colours with a "> 200" test. None of this compiles or reads cleanly until the enum names these kinds.

I add `NONE = 0` and standalone values for the new kinds. The `SPECIAL_BLOCK_*` names I define as aliases of the existing `MATCHED_*` values, not new numbers, so stage data and prefab indices that already use 211, 221 and so on keep working. The cost is that two names share one value: `ToString` and `switch` over an aliased value need care, because a switch cannot list both names. `SPECIAL_BLOCK_INDEX` aliases `SPECIAL`, which lives elsewhere in the enum. I still need to check the new numbers (100, 214, 260, 270, 280, 300, 401, 411, 998) against the members not visible here. I also need to confirm that no base colour uses 0. The refill code subtracts one from base types, which suggests colours start at 1.

`EMPTY_BLOCK` at 100 falls below the "> 200" cut. Any trigger handed it would treat it as a colour, so that use needs a look. I also add `getType()` so callers get the enum without casting. A test should pin the numeric values of the aliases and new members, and check that `getType()` returns the stored type.